The patrol movement code in PatrolEnemy is slightly misleading to read. A local direction vector is named with the m_ prefix, which the class uses for member fields, and two index steps multiply by 1 for no reason. The code should read honestly, and patrol behaviour must stay exactly as it is.

In the movement branch of PatrolEnemy, the vector from m_CubeTransform to the current target node is stored in a local called m_Direction. The m_ prefix marks fields in this class, so the name suggests persistent state when the value lives for one frame only. When the mover comes within one frame's step of the node, m_TargetNode advances by m_IndexDirection * 1. The ping-pong case does the same again after flipping direction at m_Nodes.Count or -1. Multiplying by 1 does nothing, and it makes a reader wonder whether a step size is meant to go there.

I am renaming the local to direction, not promoting it to a real field, because nothing outside this block needs it. I am also dropping the multiplications. Both changes are pure cleanup. The translation, the arrival threshold, and the looping and ping-pong index handling stay identical. A quick play-mode check should pin down that both patrol types visit the nodes in the same order as before.